The main view model no longer builds because its partial files use names that don't match what the code defines now. These include enum members for the placement status and deliverable format, and named arguments for reprocessing and redisplaying a page. I want every call site to agree again so the app compiles. Overprint pages should still redraw when the stamp's look changes, and the batch export should default to a PDF per document.

In this file, four things are out of step. The default export choice is set to `DeliverableFormat.Pdf`. Editing during the post-batch pass calls `ProcessSingleAsync` with an `isEdited:` argument. The appearance-change handler redraws the current page through `RaiseCurrentDisplay(rotationOnly: false)`, and only when `IsCurrentOverprint` is true. That property compares the page status to `PlacementStatus.Overlap`. The sibling partials have the same kind of drift (`UseOverprint`, `Overprint`, `forEdit:`, `force:`), and they all converge on `PlacementStatus.PlacedOverprint` and `fromBatch:`. So I'll do the same here rather than add aliases or overloads that keep several spellings alive.

The default format becomes `PdfPerDocument`, and the reprocess call passes `fromBatch: _batchEditing`, like the other call sites. For the redraw I'll pass `resetView: false`. This isn't just a rename: I need to confirm that this parameter controls resetting zoom and scroll. Elsewhere the view is reset only when a different page or document is published, so keeping the user's view on an appearance tweak seems right. The bounds checks in `IsCurrentOverprint` stay as they are. The comments still say "Overlap", which I should tidy. A test should check three things. Changing opacity or rotation on an overprint page triggers a full redraw without resetting the view. Non-overprint pages only raise `StampAppearanceChanged`. A fresh view model starts with the per-document PDF format.